The code calls Tabbles_decl's thread-switching helpers by the long names Background() and Dispatch(). They are being renamed to bg() and disp(), so every call site must use the new names or the build breaks. Async ordering and behaviour must stay exactly the same.

In this file, the Invoke override for each candidate ctInDbFormat item first gets a FSharpAsync<Unit> from Tabbles_decl.Background(). It then builds a FileFilterContext as the filter step, carrying the filter settings and output collections. The summary comment repeats the old name. Once the helper becomes bg(), this call no longer resolves. So I change the call and the doc comment to bg() and leave the filter step as it is. The filter step still runs only after the background computation completes, the same as today.

Other call sites change the same way: mainRec, mainSplit1/2, activation, Misc, MiscAfterDb, Tabbles_logic and dbFunctionsWithTransactions. Background becomes bg and Dispatch becomes disp. Some comments elsewhere still say "Background" in prose, and I should check those for consistency.

I'm not adding an alias under the old names, because the goal is a single naming. Other callers in files not covered here still need a look. A compile of the whole project, plus an existing filter test, should show that items are filtered exactly as before.